The method that binds an API object to its owning view is spelled `attackViewBase`, which misreads as "attack" rather than "attach". The method should be called `attachViewBase`, and every caller across the views should use the new name, so the intent reads correctly and new code stops copying the typo.

Every view that owns request or push APIs does the same setup. It creates the API object, calls `attackViewBase(this)` to bind it to the view, then assigns `handler`. In this launcher that covers `txmEnterAPI`, `txmStepPushApi` and `txmPayPushApi`. The binding itself is fine. Only the name is wrong. The method probably lives on a shared API base class, so I rename it there and update every call site in one pass: the TaiXiu views, top lists, history, cash, events and lobby rooms.

I am not keeping the old name as a forwarding alias. That would leave two spellings around and let the typo spread. It also means the build is my check: any caller I miss becomes a compile error, not a silent divergence. I still need to look for reflection or string-based uses of the old name, and for subclasses that override it. Behaviour stays the same, so a test only needs to confirm that handlers still fire after the rename.